The flag that records whether the SkipPosix wait thread is running is misspelled `skippposix_thread_running`, with a tripled "p". It sits beside the correctly spelled `skipposix_thread`. The mismatch makes the code harder to search and easy to mistype. The field should be spelled consistently with its thread.

The Boolean field `skippposix_thread_running` tracks the SkipPosix thread. It is set to true just before `skipposix_thread.Start()` in the other file. Exec checks it and calls `skipposix_thread.Abort()` if it is set, then clears it. SkipPosixThread clears it on every exit path. The extra "p" breaks the naming pattern shared with `skipposix_thread`, `SkipPosixThread` and `mixedmode_connect_thread`. A search for "skipposix" misses this field, and anyone typing the natural spelling gets a compile error.

The fix is a straight rename to `skipposix_thread_running`. It is private, so only this class refers to it. That includes the other file that starts the thread, which is probably a partial part of the same class, and it needs the same rename. The field's type, its comments, the abort logic and the clearing behavior all stay as they are, so there is no behavior to test beyond a clean build. Afterwards I'll search the project for any leftover "skippposix".